The questionnaire data access code no longer fits the object-mapping extensions the service is moving onto. Every call there that maps survey responses, chart problems, family and immunization history, or answer details into DTOs and commands passes extra source objects (the questionnaire section, the command, the selected answer and the question) using the old wrapper style, which probably no longer compiles. The calls need to use the new library's way of passing extra mapping sources. Loaded questionnaires and saved answers must come out exactly as they do today.

This data access class builds its questionnaire models through the extension-method mapper. Single objects go through Map<T> and sequences through MapType<T>. When a target needs values the source row lacks, the call passes extra sources, each wrapped with AsMapping() except patientImmunizationMetaData. The questionnaire section is wrapped when building QuestionnaireProblemHistoryAnswerDto from sub-find table items, survey response history, patient problem diagnoses and family history diseases, and for both immunization cards. The command is wrapped for family history and disease answer commands. The answer and the question are wrapped together for every PatientQuestionnaireAnswerCommand. The immunization card and patientHistoryCommand are wrapped together for the immunization answer commands.

The need comes from the mapping layer. Related files are moving onto Neo.Extensions: one gains that using directive and switches from GetObjects to GetAllById. The wrapper for extra sources probably changes along with it, from AsMapping() to Param(). If so, every call in this file stops resolving. Nothing about what is mapped needs to change, only how the extra sources are handed over.

I will do a one-for-one rename: each AsMapping() becomes Param(), in the same position and the same order. I could instead drop the extra sources and assign the section, command or question fields by hand after each Map call. That would spread mapping rules through a long file and would likely miss members the mapper fills by convention. A local shim named AsMapping that forwards to Param() would hide the switch and keep two names alive. The rename keeps the mapping configuration as the single place that decides which members come from where.

Some details need care. Order matters where two sources go in one call. selectedAnswer (or questionnaireAnswer) comes before question, and immunizationCard before patientHistoryCommand. If both sources supply a member with the same name, precedence may depend on position, so I keep the order. patientImmunizationMetaData goes in unwrapped next to the section, and I leave it that way. The code reuses and then mutates that metadata object for the pediatric card. That is only correct because ToList forces the adult mapping first, so the ToList calls must stay. The immunization answer loop enumerates the MapType result lazily inside foreach while adding to patientHistoryCommand.ImmunizationAnswers. That is unchanged, and it does not modify the sequence being mapped. In the family history path, a fresh list is mapped per relative from problemHistoryAnswerModelItems. The rename does not affect that isolation.

Other work is outside this file. Other call sites in the project that still use AsMapping() need the same rename, and the mapper configuration that reads these parameters needs a check that it resolves them the same way. I also need to confirm this file's usings bring Param() into scope. The other service needed Neo.Extensions, so this file probably needs the same using if it lacks it.

Tests should pin down unchanged output. A problem history DTO built from a sub-find item, a survey response row and a patient diagnosis should carry the same section-derived fields as before. A PatientQuestionnaireAnswerCommand built from an answer and a question should have the same members filled, including where both sources define a member. Adult and pediatric immunization cards should keep their separate IsAdultCard/IsPediatricCard results. Family history commands should still carry only selected diseases, and a relative with no selected disease should still be added.